Every time this control switches into its rich-text cell mode, it creates a new "ＭＳ ゴシック" 9.4pt Font. The old fonts are never reused or released, so GDI handles pile up over a long session. The control should keep the same look while no longer leaking fonts on each switch.

In the branch that lifts the rich-text length limit by setting MaxLength to 0, the code assigns this.Font = new Font("ＭＳ ゴシック", 9.4f) every time it runs, then sets the DoubleBuffer style. A Font wraps a GDI handle. Nothing in this path disposes the font that was assigned before, so each pass leaves one behind. That is probably what exhausts resources when the code runs often.

The simplest fix is to keep one Font per control instance in a private field, create it lazily the first time it is needed, and assign that same object on later passes. I keep it per instance rather than static so its lifetime matches the control. The control should probably dispose it in Dispose, but that still needs a look, since the control holds a reference through Font. A test should check that calling this path repeatedly assigns the same Font instance and that the face and size stay ＭＳ ゴシック at 9.4.